In the view that sizes the item list and handles taps on the sort arrows, several local variables have terse or misleading names. One is hght, and another is grid inside the tap handler even though it holds a StackLayout. This makes the code harder to read and easy to confuse with the real grid field. Rename them descriptively without changing any behaviour.

When items are assigned, the list height is computed into a local called hght. That value is newitems.Count * 50 + 42, capped at Application.Current.MainPage.Height - 180, and it is then applied to grid.HeightRequest. In TapGestureRecognizer_Tapped, the sender is cast to StackLayout but stored in a local named grid. That shadows the outer grid, which is the element whose HeightRequest gets set, so a reader can easily assume the handler touches that same control. Its first child's image source string, with the "File: " prefix stripped, lands in _srcname. The leading underscore usually signals a field, so that name is misleading too.

I'm renaming these to listHeight, arrowLayout and sourceName. This is a pure rename: the expressions, the gold-arrow early return and the white-arrow resets stay exactly the same. I'm not moving the height math into a helper or changing the source-name comparison, because this task is only about readability. No other references need updating, since all three are method locals. Existing behaviour is the test: the list height and the ignored taps on gold arrows should behave as before.